The desktop app saves the user's preferences, such as theme and language, but never loads them back. Each launch starts from the defaults, so users lose their choices. On startup the saved preferences should be restored, and the defaults should be used when nothing has been saved yet.

Today DesktopStorage only writes. SavePreferences serializes a Preferences value to preferences.json in the storage directory through WriteAtomically, and nothing reads that file back. The new MainWindow constructor wants to call storage.ReadPreferences() before it applies preferences.Theme, so the storage class needs a reader that pairs with the writer and uses the same path. If the file does not exist, as on first run, the reader returns a fresh Preferences. If the file deserializes to null, it also falls back to new(), so callers never get null.

I leave error handling to the caller. The window catches IOException, UnauthorizedAccessException and JsonException and keeps its existing preferences. Swallowing those errors here would hide them from other callers. Tests should check three things: a missing file gives defaults, a saved value comes back unchanged, and a JSON null gives defaults.